The multiplayer test helper that runs several players together starts every joiner as soon as the host prints its prompt. With three or more players, joiners race one another, so their order in the session is not guaranteed. Tests need the actors' order to match the order of the commands.

RunTogether starts the first command as host. Each later command waits only until the host's output contains joinAfter, then starts. Every joiner after the first therefore launches at about the same moment, and which one enters the game first depends on timing. Any test that assumes the second command is the second actor and the third is the third can fail intermittently. The fix is to make each joiner from index 2 on also wait until the previous process has printed a fresh prompt, "\n> ", which probably marks that it has entered. The newline keeps this check from matching a "> " that appears mid-line in verbose output.

I keep the host check for every joiner and add the predecessor check only when i > 1. The first joiner has no predecessor besides the host, and the host is already covered by joinAfter. Because && binds tighter than ||, the condition reads correctly without extra parentheses, though it is worth a second look. A predecessor that crashes before its prompt would block forever, as a missing host prompt already does. The doc comment needs updating to state the ordering guarantee. A test should run three players and check that the actor order matches the command order.